The enemy behaviour scripts are hard to read because of leftover clutter in their update loops. Locals are declared on one line and assigned on the next. Some variables, such as an `FWD` vector and a `fwd` direction in the tyrannosaur's sight check, are computed and never used. This noise makes it harder to follow the attack and detection logic when tuning or debugging enemies. I want the tyrannosaur's `Update` tidied so that only meaningful values remain and each is set where it is declared. Its chasing, spotting and give-up behaviour must stay exactly the same.

In `TyrannosaurScript.Update`, nearly every local is declared on one line and assigned on the next: `playerObjectAdjYPosition`, `posDiff`, `pdistsqr`, `diffPos`, `angle`, `inFOV`, `inRange`, and the `RaycastHit hit`. Two values are dead. `FWD` is set to a zeroed `Vector3` and never read anywhere in the method. `fwd` is computed with `transform.TransformDirection(Vector3.forward)`, but the angle test already uses `transform.forward`, so nothing reads it. That split makes the detection block look as if it depends on two direction vectors when it only uses one.

I will fold each declaration into its initialiser and drop `FWD` and `fwd` outright. I am not moving the logic into helpers or renaming things broadly. The goal is readability without changing behaviour, and the same style cleanup is happening in the UFO and toad scripts, where the same unused `FWD` pattern appears. I keep `hit` initialised with `new RaycastHit()` even though `out` makes that redundant, because it is harmless and it matches the UFO script. I leave every comparison as it is: the attack-drop check against `(2 * maxDistance)` squared, the `< povAngle` field-of-view test, the `< pdistsqr` range test, and the raycast limited to `maxDistance`. Removing `fwd` also removes a `TransformDirection` call, which has no side effects, so nothing observable changes.

Nothing outside this method references these locals, so no other code needs to change. For tests, I would pin the behaviour down. An unalerted dinosaur starts attacking only when the player is within the angle, within range, and the first raycast hit. Once attacking, it uses `attackSpeed` and faces the player at its own height. It gives up beyond twice `maxDistance`. Those outcomes should be identical before and after the cleanup.